The advanced answers panel does not pick up the "AdvancedAnswersSortOption" style for the sort combo box's options, because the lookup names a style target that does not match the combo-box-item member the style system defines. The sort options should be styled like the rest of the panel.

When the panel applies styles, it sets the header, clear button and sort combo box styles from CurrentStyles. It then fetches a style for the sort options and applies it while looping over cboAdvancedAnswerSort.Items. That fetch asks UIHelper.GetStyle for StyleTarget.ComboBoxItem. The StyleTarget member for combo box items is probably spelled ComboboxItem, so this reference does not resolve to the intended target. The likely result is a build failure, or a lookup that never finds the configured style.

I will correct the reference to StyleTarget.ComboboxItem. I could rename the enum member to match the WPF spelling instead, but that would touch every other caller and any code that maps target names. Those users still need a look before anyone considers it. The loop still casts each item to ComboBoxItem, so every entry in the combo must stay a real ComboBoxItem. A test should confirm that the style configured under "AdvancedAnswersSortOption" ends up on each sort option.